Several gimmick and field scripts go through `.transform` on values that are already `Transform`s, for example `ShipTransform.transform.position` and `child.transform.localScale`. The behaviour is right, but the extra hop is noise that makes readers wonder about the types. It also costs a needless property access in code that runs during gameplay. The lookups should read directly, with no change in behaviour.

In ShipGimmick, `ShipTransform` and the result of `ShipTransform.Find("CatBoardingPoint")` are both `Transform`s. `Init`, `OnForcedClear` and the Y-move tween still read position through `.transform`. On a `Transform`, `.transform` just returns the same component, so each of these lines takes a pointless detour. The other scripts that change with this one have the same pattern: `_roadRoot` in MowingGimmick, children from `GetChild` in Goal, and `_cameraPoint` and `mainCameraTransform` in ShortCutGimmick. I drop the `.transform` hop only where the receiver is already a `Transform`. Where the receiver is a component or a GameObject, such as `SafeInfo.transform` or `ApplicationObjects.FollowCamera.transform`, the hop is required, so I leave it alone.

Since this is a pure read simplification, the values should match exactly. That covers `MachineryMoveCenterPosZ` being z plus 10, the clear position falling back to zero when `ClearState` is false with y forced to 9, and the ship tween targeting y 9.5. The one thing to confirm is that every field I touch really is typed `Transform`, such as `_cameraPoint` and `_roadRoot`. Otherwise the edit won't compile. A regression check only needs those computed positions unchanged. No new behaviour needs testing.